The managed wrappers for file scrubbing and file time reporting describe their position values as percentages. The native side works in thousandths of the file length, so callers who follow the docs scale values wrongly and get coarse or incorrect seeking and progress. The wrapper names and comments should state the real unit.

FileScrubTo forwards a uint to FCCon_ScrubTo, and GetFileTime returns currSeconds, totalSeconds and a third uint from FCCon_GetFileTime. Today the XML docs and parameter names call that value a percentage. The native calls actually take and return thousandths of the file length. Anyone coding against this wrapper would pass 0–100 and read back a "percentage" that is really ten times larger. I am relying on the native behaviour here rather than anything visible in this file, so that needs a check against the native exports.

Blittable uint marshalling does not depend on parameter names, so I can rename the parameters and rewrite the summaries without touching the signatures or entry points. A new scaled wrapper would hide the real resolution, so I am not adding one. Callers that pass the argument by name (percentage:) will break on the rename, and every caller that computes or shows this value still needs a look for percentage arithmetic. A test should scrub to a known thousandths value and confirm GetFileTime reports the same scale back.